In the operations editor, the options dialogs for the data-reading operations (and the related load and plot dialogs) do not refresh their fields when the model changes a value after the window has opened. For example, the IP address and port, weld duration, data rate, trigger type, sample count and data point interval can go stale. Now that a run takes the device and its address from the reading operation, those fields must always show what will be saved.

Today IpAddress, IpPort, WeldDuration, DataRate, TriggerType, NumberOfSamples and DataPointInterval in this options view model are plain auto-properties. A binding reads them once when the dialog loads. Any later assignment from the view model itself, such as filling in the address and port when a device is picked or loading values from existing parameters, is never announced, so the window keeps showing old text. The user can then save settings that differ from what they see. That matters more now that StartOperationSequence takes the device name, IP address and port from the ReadData or GetDataExtended operation.

I'll give each of these properties a private backing field and have the setter call OnPropertyChanged with the property's name. The class probably already raises PropertyChanged for the properties above this block, but that needs a look. Switching to an observable base class or a weaving tool would be more than these small dialogs need. The initial values stay the same: "GPIO_0_IRQ" and 1 for the sample count and interval, and empty strings for the address and port. The derived ReadDataOptionsViewModel needs the same treatment for its weld-duration fields, and so do LoadWaveformOptionsViewModel and PlotWaveformOptionsViewModel. The plot view model does not implement INotifyPropertyChanged yet, so it needs the interface and a helper. A test should set each property and check that PropertyChanged fires once, with that exact property name.